The double-click move handler is cluttered with explicit numeric casts that do nothing: int-to-float casts beside float literals, and float-to-double casts in the range comparison. They make the position and range maths harder to read and review. The wider codebase is getting the same tidy-up. I want these redundant casts gone so the arithmetic reads plainly. Behaviour must not change at all: the target position, the wrap-around range check against fRadeRange, and the placement of the army icon relative to its map tile must produce exactly the same results as today.

Three spots carry casts that C#'s implicit numeric promotion already covers. The map offset divides a float by (float)this.GOR.MAP.iScale. The range check casts fDist, fDistLeft, fDistRight and fRadeRange to double before comparing. The tile centre wraps integer expressions in (float) and then multiplies them by 2048f. In each case another operand is already floating-point, so the compiler promotes the int (or float) operand anyway.

To keep behaviour the same, each cast has to be truly redundant. In the offset, vWorldMouse.x * 100f is a float, so dividing by an int iScale converts it to float, the same value the cast gave. In the tile centre, the cast sits outside the integer subtraction iMapUnit[iUnit] - iUnitRow * 8, so that subtraction still runs in int before the multiply by 2048f promotes the result. The bare iUnitRow * 2048f is promoted the same way. For the comparison, widening a float to double is exact. If fRadeRange is a float, comparing the floats directly gives the same answer as comparing their doubles. If it is a double, fDist is promoted anyway. So all three rejection conditions keep their exact semantics.

The risk in this kind of cleanup is dropping a cast that turns integer division into floating division. The other files show the care needed: in the combat formulas the (double) on the numerator stays and only the one on the denominator goes. No cast in this file guards an int-by-int division (the iMapUnit[iUnit] / 8 row calculation has none and stays as it is), so every cast here can go. Large int values lose float precision in both the old and new forms, so that edge case does not change.

Other files get the same treatment, such as EvenMapUnit's drag and clamp maths and the loss formulas in AIWar. Each one needs the same check that a floating operand is still present after the cast goes. A test should pin the computed vTarget, the accept/reject outcome near the fRadeRange boundary, including the left and right wrapped copies, and vLocal for a given iMapUnit entry. Those values must come out identical before and after.